The asset-bundle loading code is hard to read. The progress counter is named as if it held a fraction, but it actually counts completed assets. The child-transform loop goes through a throwaway local. We want the naming and loop to say what the code does so maintainers can follow it, with loading, progress reporting and static marking left exactly as they are.

Today the bundle loader takes every name from GetAllAssetNames, starts one coroutine-backed observable per asset, and merges them. Each completion adds one to a float called totalProgress and reports that value divided by names.Count(). So the variable is really a count of finished assets, not progress, and the name misleads anyone reading the division. Renaming it to completedCount makes the ratio obvious. In StoreCore, the array of child transforms is stored in a local that is used only once by the foreach, so I loop over GetComponentsInChildren directly. The same cleanup is going on in the placement optimizer next door, which swaps flag/num names for descriptive ones.

Behaviour must not move. Progress still starts with onProgress(0f) and steps by one completion over the total. Every transform, inactive ones included, is still marked static. The existing crash when an asset is not a GameObject stays untouched; that is out of scope here. A test could load a bundle of known size and assert the reported progress sequence and that all child objects end up static, before and after.